The step ViewModel still wraps its imported properties in a leftover "NEW" region, and the event-handler region header is misspelled "EventHanlders". This clutters the file and makes navigation and code search confusing. The region markers should read cleanly, with no behaviour change.

In the ViewModel class, the block that starts with the imported Project property and runs through IsBlendedMovePartTwo sits inside a region labelled "NEW". That label says nothing about what the members are. It is probably a marker from when the members were first added. Further down, the handlers such as ClearStepMethod_StepCleared sit under a region header that misspells "EventHandlers". Both problems are purely cosmetic: they hurt folding, outline views and searching for the word.

My fix is to delete the "NEW" region's opening and closing markers and leave the members exactly where they are. I choose not to rename it to something like "Properties", because the region would not clearly bound a single category: private backing fields come right after it. I also correct the spelling in the EventHandlers header. The #region and #endregion markers must stay balanced after the edit. Nothing about compiled behaviour changes, so no new test is needed beyond a clean build.